The formations controller no longer compiles. Its circle, triangle and rectangle builders pass named arguments that the formation constructors do not accept, so the whole project fails to build. These calls need to match the current constructors and keep each formation's behaviour the same.

CircleFormation, TriangleFormation and RectangleFormation in FormationsController build their formation with named arguments. The names are unitSpacing for the circle, forward and invert for the triangle, and forward for the rectangle. The constructors probably now call these parameters spacing, centerUnits and pivotInMiddle, so the compiler rejects the calls. I'll check each signature before editing. I only want to rename the arguments and keep every value: unitSpacing, 360, true, false, and the rectangleColumnCount and pivotInMiddle fields.

Dropping the names and passing everything by position would also compile. I'd rather keep the names, because a bare true/false is easy to pass in the wrong order. One catch is that a named argument followed by a positional one, as in spacing: unitSpacing, 360, only compiles if the named parameter sits in its normal position. So spacing must be first and centerUnits third. I also need to confirm that the old invert really matches pivotInMiddle and not some other flag.

A test should call each builder and pin down the formationS code (Ci, Tr, Re) and the concrete formation type.